Code that runs work on an AsyncContext, such as a form prompt's submit handler, cannot simply assign the context's Error. Setting Error should count as handing the error back, exactly as SetError does, so listeners like a prompt showing the failure under its form are told.

Today Error is an auto-property with a private setter. Outside code must call SetError to record a failure, and SetError is what clears Result, calls Report with the message and, judging by the OutcomeSet doc comment, probably raises OutcomeSet. The new prompt subscribes to OutcomeSet and shows submitted.Error?.Message. A handler that just wants to assign Error therefore has no way to do it today. Making the setter public is not enough, because a plain assignment would skip all of that notification. So I give Error a backing field, _error, and have its setter call SetError.

The catch is that SetError and SetResult must now write _error directly. Otherwise SetError would recurse into itself, and SetResult would go through SetError, which nulls the Result it just set and reports a null message. Assigning null through the property still goes through SetError(null), so it clears Result and reports null; I accept that.

Tests should check that assigning Error raises OutcomeSet, clears Result and reads back the same exception. They should also check that SetResult sets Error to null without clearing the new Result.